The mesh toolkit tests are a set of narrow checks: cutting an in-memory box, handing a mesh in and out of a handle, an STL write/read round trip, and a check that one particular operation fails with a fixed message. Together they are brittle and still never cover the path the application uses, which is loading a mesh from an STL file and then cutting it. I want these replaced by a single test. It should write a box to STL, read it back, split it by a plane, and check that both halves come out correct and in the right order.

Right now the DivideByPlane test builds a MeshHandle straight from the in-memory Box() and cuts it at height 5 with the normal (0, 0, 1). It expects two meshes. The upper one comes first, lying in Z 5 to 10 and reaching 10. The lower one lies in Z 0 to 5 and reaches down to 0. Each part should have 14 triangles, and the upper part should have 12 points. Separate tests cover the MeshHandle round trip and the STL round trip. The STL test expects exactly 8 points after reading and compares sorted corner strings through a Corners helper. One more test expects Operations.Offset to throw an exception named MeshToolkitException with one exact message.

That last test is the most fragile. It ties the suite to the fact that one operation is unavailable and to the wording of its error. As soon as Offset works, or the message changes, the test fails even though nothing is broken. The handle round-trip test also checks little by itself. The cut and STL tests already go through a MeshHandle and ExtractMWMesh, so a plain pass-through is covered implicitly. Several other test files are being trimmed in the same spirit: viewer, cloud service, dongle and licence assertions that pin environment-dependent behaviour are going. The remaining tests keep only checks that describe real behaviour.

The gap is that cutting is only ever tested on a mesh that never touched disk. I'd rather merge the STL round trip and the cut into one test than keep both halves separately. The test writes Box() through a MeshHandle, loads it with Operations.ReadSTL, and runs the same DivideByPlane call with the same assertions. The expected counts then do the work of the old round-trip checks. STL stores every triangle with its own three corners. So the upper part can only end up with 12 points (4 top corners and 8 cut points) if the reader merges shared vertices the way the old "8 points" assertion demanded. If the reader left duplicate corners, the point count would be wrong. If it lost or flipped triangles, the triangle counts or Z bounds would likely be off. That makes the Corners helper unnecessary, so it goes.

A few details matter. The writing handle has to be disposed before ReadSTL opens the file, so the write goes in its own using statement rather than a using declaration. The temp file gets a Guid name so parallel runs don't collide. It is deleted in finally even when an assertion fails. The box read from disk and the parts handle are both disposed through using declarations inside the try, so they are released before the file is deleted. The comment explaining 14 triangles and 12 points stays next to the counts, because those numbers are not obvious.

Other places may still need a look. Anything else that relied on the Offset failure message, or on the removed helper, should be checked. The usings for Linq and IO are still needed: the new test uses Max, Min, Path and File. The Box() builder stays as it is.

What the new test must pin down: ReadSTL followed by DivideByPlane yields exactly two meshes. Index 0 is the upper part and index 1 the lower part. Every point stays on its side of z = 5. Each part still reaches its original extreme, 10 above and 0 below. The triangle counts are 14 each, and the upper part has 12 points. That last check is what keeps vertex merging on read under test.